The scanner results binding list cannot reorder rows, and it cannot take a batch of rows in one call. Today a refresh that only changes the order of existing symbols cannot move those rows in place. I want a move that keeps the row and reports it to bound views as a move, plus a way to append several rows in order.

This base binding list raises ListChanged for inserts and other changes. While notifications are suppressed, it records that something changed instead of raising an event. It has no move operation. ScannerResultsBindingList wants to call MoveItem(from, index) when a known symbol turns up at a new position, the same way the ObservableCollection-based results collection already does. So I am adding a protected MoveItem. It takes the item out of Items at oldIndex and reinserts it at newIndex. It works on Items directly, so it does not go through RemoveItem and InsertItem. Those would fire a delete and then an add, and a bound grid would lose the row's slot. Instead it raises a single ItemMoved event carrying both indexes. When notifications are suppressed it only sets _changedWhileSuppressed, which matches the other notifiers.

I am also adding AddRange. It loops over Add, so each row is reported as added, unless notifications are suppressed. In the callers, the stored index goes stale once earlier rows have moved, so they need to look up the row's current position with IndexOf. A test should check that reordering keeps the items, that exactly one ItemMoved event is raised with the right new and old indexes, and that a move while suppressed raises no event.